The download manager class has accumulated clutter that makes its threading code harder to read and review. It declares a second lock object that nothing appears to use. StartDownload keeps a counter that is incremented but never read, and walks the thread list with an oddly named loop variable. Inside an existing lock on _lockObject it takes the same lock again. The exception path uses abbreviated or wrongly cased local names. I want this tidied up with no change in behaviour, so that the locking and the restart-on-error logic are easy to follow.

StartDownload counts threads under _lockObject. Then, in a separate lock on _lockObject, it loops over threads with an index named ii. For each Unstarted thread it locks _lockObject again, starts the thread and bumps _activeDownloadCount. It returns once the count reaches NumberOfParallelDownloaders. A separate local i is declared at the top and incremented every pass, but nothing reads it. The class also declares _lockObject1, and I need to search the project to confirm nothing references it before dropping it. The nested lock on the same object is re-entrant in .NET's Monitor, so it adds no protection. Taking it out keeps the start-and-increment pair under the outer lock exactly as before.

My plan is to delete the dead counter and reuse the name i for the loop index. I'll flatten the inner lock and remove the unused field. In the exception handler that resets a failed thread, I'll rename thrIndex to threadIndex and HandlerList to handlerList to match local naming. That handler still removes the thread, builds a fresh Thread from the matching FileDownloader's StartDownload, and inserts it back at the same index. It then invokes each ExceptionOccured subscriber with BeginInvoke, and none of that changes. I'm choosing not to restructure the locking more deeply, for example by splitting it or moving the early return. This pass is meant to be a behaviour-preserving cleanup, and companion files get the same kind of renames and redundant-cast removals.

The edge case to keep in mind is the early return inside the lock. It still releases the lock correctly because lock compiles to try/finally. A test should check that StartDownload starts no more than NumberOfParallelDownloaders threads, and that later calls start the remaining Unstarted ones. It should also check that an exception handler call puts a new thread at the same position in threads and raises ExceptionOccured to every subscriber.